The block that merges several cluster models into one output model is hard to read. The accumulator is called `tmpm`, and inside the loop each element is copied into a throwaway local `tr` for no reason. That makes it unclear which object ends up in the saved model JSON and which object is only being read. I want the loop to say plainly that it widens one merged model's Min/Max extent across all clusters. Behaviour must not change: the same model JSON and the same boundary JSON must be written.

Today the code clones the first entry of `RDOlistmodelnamejson` into `tmpm` and loops over every triple. For each one it widens `tmpm.Min[0]`, `Min[1]` and `Max[0]`, `Max[1]` using `Math.Min`/`Math.Max` against `tr.V1`. When `tr.V3` is non-null and has a non-empty `ModelBoundary`, it parses that WKT with a new `WKTReader` and adds the geometry to `listG`. After the loop, `GetBoundary` builds `b` from the first model and `listG`. Then `tmpm` is saved to `CSCore.MODEL_JSON`, and `b` is saved to `BOUNDARY_JSON` only if it is not null. The `tr = triple` copy adds nothing, and the name `tmpm` hides the fact that this object is the final merged output.

I will rename `tmpm` to `mergedModel` and use `triple` directly, dropping `tr`. I considered pulling the extent merge into a helper or switching to LINQ aggregates. I decided against it because the loop also collects boundaries, so a single pass stays clearer and changes nothing else. The first model is still included in its own comparison, which is harmless. `GetBoundary` still receives `RDOlistmodelnamejson[0].V1`, not the merged model, and that stays exactly as it is. The existing comment already says this.

The effect is confined to this method, since every affected name is local. A test should merge two or three models with differing extents, only some of which have a `ModelBoundary`. It should check that the saved model JSON holds the overall Min/Max and the first model's other fields. It should also check that the boundary file is written only when at least one boundary is present.